Log files that upload successfully are never removed from local storage. The same logs are sent again on every later upload call, and they keep piling up on the device. After a successful upload a file should be deleted. Failed uploads should keep their current behaviour.

Today the loop runs when both HasLogsToUpload and HasInternet are true. It goes through Storage.LogFiles, uploads each file with its metadata (WearableAppName, WearableFirmwareVersion and so on), and wraps each file in its own try block. The only place a file is deleted is the catch path, and only for an HttpRequestError whose statusCode is BadRequest. When an upload succeeds, the file stays in storage, so the next call uploads it again. I'll await Storage.DeleteFile(logFile) right after the upload inside the try. If that delete throws, it falls into the same catch, which logs and tracks the error. I'll also reword the catch comment so it's clear the 400 rule applies only to errors.

Deleting while enumerating Storage.LogFiles could change the collection underneath the foreach, or a lazy query could re-read the directory mid-loop. So I'll iterate a snapshot taken with ToList(). That needs System.Linq in scope, which I should check. Tests should cover three cases. A successful upload removes the file. A 400 removes it. Any other error keeps it, and the remaining files are still processed.